A notification type set to speak a message never speaks its configured text. The audio helper and the settings screen use different sound-type values for "speak", so the choice made on screen is not honoured. The spoken message should play whenever speech is selected.

Right now the audio helper enters its speech branch when IS_ORDERNUMBER_SOUNDENABLED is set or SOUND_TYPE equals SoundType.Text. Inside that branch it appends ", " plus SPEACH_TXT to the prompt only when the type is Text. The settings control, which builds the settings for a test notification, picks SoundType.Sound or SoundType.Message. So "speak a message" probably never compares equal to Text, and the custom text is dropped. I am moving both places onto one pair of values: File for playing a sound file and Speach for speaking. Both comparisons in the helper become Speach. The enum definition and any other code that reads or saves SOUND_TYPE still need a look, and saved settings holding the old values may need to map over.

Edge cases: with the order number enabled and File selected, the helper should still speak "Order Number: " and the number, but leave the text off. With the order number off and Speach selected, it should speak only the text. A test should check the prompt content for each of these combinations. It should also check that File with the order number off skips speech entirely.